The window code is full of checkbox assignments that explicitly cast `true` or `false` to `bool?` before assigning them to `IsChecked`. This happens in the load handler, when reading the "construction" and "search" entries from a parameter file, and in the default-parameter buttons and the combined reset method. The casts add nothing, clutter the code, and make readers wonder whether a nullable third state is meant. Please clean these assignments up so they read naturally. The behaviour of the checkboxes, the flags and the parameter loading must stay exactly the same.

Every place that sets `ConstructLibraryCheckBox.IsChecked` or `IdentifyGlycopeptideCheckBox.IsChecked` writes the value as `(bool?)true` or `(bool?)false`. That includes `Window_loaded`, both branches of the `dic["construction"]` and `dic["search"]` switches, `DefaultLibParamButton_Click`, `DefaultQueryParamButton_Click` and `SetDefaultParam`. `IsChecked` on a WPF toggle button is a nullable boolean. C# already converts a plain `bool` to `bool?` implicitly, so the compiler produces the same assignment with or without the cast.

The problem is only about reading. The casts suggest the code cares about the nullable or indeterminate state, and it doesn't. Every assignment here is a definite true or false; none uses null. Anyone reading the load path, which also has a comment about setting the flags directly in case the Checked event fires early or not at all, has to check that the cast isn't doing anything subtle. Dropping it makes the intent clear: the box is ticked or unticked.

I'll remove the cast and leave each literal as it is. One alternative would be to wrap the writes in a small helper for setting checkbox state, but that is more structure than the task calls for. It would also move the `m_bSearch = true` and similar lines away from where readers expect them. Another option is to add casts wherever other `IsChecked` writes lack them, for consistency. That goes the wrong way, because the implicit conversion is the normal style. So the change is purely local: each assignment keeps its target and its literal value, and only the redundant conversion goes.

Since the conversion is implicit, the value stored, and therefore the Checked and Unchecked events it triggers, stay identical. The order of statements in `Window_loaded` also stays the same: the checkbox assignment still comes before the direct flag assignment, so the defensive comment still holds. In the parameter-file switches the "YES" branches still set the box to true before filling in paths, and the "NO" branches still set it to false. The `default` cases keep doing nothing. I don't need to think about null anywhere, because no assignment involved uses it. Reads of `IsChecked` elsewhere, such as comparisons to true, are not part of this and keep their current form.

Nothing outside these assignments has to change. The XAML and the event handlers are untouched, and so are the `m_bSearch` style flags and the parameter-file format. I should still search the rest of the project for other `(bool?)` casts on `IsChecked`. Any left over would be inconsistent with this cleanup, and they may live in other windows that I haven't checked yet.

Since behaviour is supposed to stay the same, a test should show exactly that. After the window loads, both checkboxes should be checked and the search flag set. Loading a parameter file with "construction" and "search" set to "NO" should leave both boxes unchecked. Setting them to "YES" should check both and fill the library name and path fields as before. The two default buttons and `SetDefaultParam` should each leave the relevant boxes checked. If those checks pass before and after the edit, with the build still clean, the cleanup is confirmed to be behaviour-neutral.